The workflow editor's main window has no constructor that brings it up. Nothing reads the editor and roll map settings, finds the roll ticket sources, or creates the image buffers, net counters and production info. Nothing builds the commands, defect image view, settings window, roll map or roll management window either. The editor should start from its registered settings, work online with TubeScan when a local press source exists and offline on roll folders otherwise, and put its window back where it was. The net counter figures it computes should also be logged in debug builds, not thrown away.

The window class has a static constructor that lowers the animation frame rate, and a great deal of instance code that relies on state. That code reads m_EditorSettings, m_RollMapSettings, m_EditorQueues, localPressQueues, m_ImageBuffers, webNetCounters, m_CurrentProductionInfo and m_ConnectionMode. Nothing creates that state in one agreed order, so the window cannot come up usable. I'm adding a public parameterless constructor that does the whole startup.

Order matters. InitializeComponent comes first, so the named controls exist before anything touches them. Next I take the editor configuration from ServiceExtensions.Settings under SettingsType.QLinkEditor, cast to IQLinkEditorConfiguration. I take the roll map configuration under SettingsType.RollMapBase, cast to IQLinkRollMapConfiguration. The editor's process probably registers its own roll map settings type there, because TubeScan's are not present in that process. Then I create the EditorRollTicketSources, keep its LocalPress as localPressQueues, and build a RewinderImageBuffer, a WebNetCountersSupport and a fresh ProductionInfo. The connection mode is Online when the sources report HasLocalPress and Offline otherwise. UpdateViewerMode has to run after the mode is set, and the window location comes from EditorWindowBounds. Only then do WindowSetup, InitializeCommands, ImageViewControllerSetup, SettingsWindowSetup, RollMapDefaultSetup(true) and RollManagementWindowSetup run. Each of these may rely on the settings and buffers above, so they go last, in that order.

I could have each setup method look up what it needs lazily. I'd rather not. The settings lookups and the source discovery happen once, at one visible point, and the online or offline decision is fixed before any view is built. One edge case I'm leaving as is: the `as` casts give null if a registration is missing or of the wrong type. Then SetWindowLocation, the first access to m_EditorSettings, fails straight away. That is a clear failure, though it is not a friendly one.

The net counter summary builds seven strings: not accepted and accepted defects in waste zones, space in waste zones, lost space, won space by accepted errors, total difference, and total difference excluding single accepted defects. Right now they are formatted and then dropped. The method LogCalculatedNetCounters already exists and is marked Conditional("DEBUG"), so I pass all seven strings to it. The call vanishes in release builds and costs nothing there. I add a using for TubeLog, probably for that logging path. I also drop usings that nothing in the file still needs: Extensions, Files, the order extensions and processors, DirectoryQueues, License, workflow extensions, Stock and Labels. I refer to EditorRollTicketSources by its full name instead.

Elsewhere, HasSelectedUserWasteZones no longer takes the debug flag, so the property checking for selected user waste zones calls it bare. It still returns false when defectsData is null. I should check that the workflow method's new signature behaves the same for normal use. Other callers passing DebugModeEnabled may need the same edit.

For tests, the window itself is hard to build in a unit test, so I'd pin down the workflow behaviour the editor drives. A dragged waste zone should merge only with overlapping zones on its own lanes. Toggling should flip the selected lanes and accept, then reject, defects in an ignore zone. The net counters should weigh the labels lost to waste zones against those won by accepted defects. The online or offline decision depends only on HasLocalPress, and that deserves a check wherever the sources can be faked.